Two tests in this part of the suite need fixing. The counter test expects the loaded shift id to be the chosen shift with a "1" written in front of it. That accepts a wrong value, so it should require the exact shift instead. There is also no test for Company / Branches > Branch when the branch belongs to a company listed after the first. In that case the window should show the branch's own code with its company selected, not the next free code. A test should catch this if it comes back.

The counter test sets a counter and a shift, loads them, and then compares "1" + shift with COUNTERSHIFTID.ToString(). That check only passes when the stored shift id has a stray leading 1, so it locks in a quirk instead of the intended value. I want it to assert that COUNTERSHIFTID equals shift directly. Comparing the values, not strings, also removes any formatting dependence. I still need to confirm that shift and COUNTERSHIFTID have compatible types so Assert.Equal compares them as numbers. The finally block that restores COUNTERID and resets COUNTERSHIFTID to 0 stays as it is.

For the branch window, the failure appears when the branch's company is not the first in the list. The form probably falls back to the first company and fills in a fresh code. So the test inserts its own tblCompany row with a random id (1000 plus less than a million) and a fresh name, so it is not the first entry. A clash with an existing id is unlikely but possible. It then saves a Branch with a fresh code, the user fields and a financial year, and asserts that the returned id is above 10001. That confirms a real saved row. I should check that this bound matches how branch ids are actually numbered.

Next it opens frmBranch(id) inside Ui.Run, shows it, and reads the private txtCode and cbCompany through the Field helper. It joins the code text and the combo's SelectedValue into one string, then closes the form. One assertion on code + "|" + company covers both parts: the window shows the right code, and the right company is selected. Whether the form itself already behaves this way still needs a look, since only the tests are being touched here.